The NFModelo5565_Itens data class still refers to the connection and error types through the old SyriVia.Classes.AcessoDados names. These types now belong to the root SyriVia namespace, so this class breaks the build. It needs to use the relocated types so the project compiles again and stays consistent with the sibling DAOs.

This class aliases ErrorComando to SyriVia.Classes.AcessoDados.ErrorComando. Its constructor also builds _cn as a SyriVia.Classes.AcessoDados.Connection. Connection and ErrorComando have moved to the root SyriVia namespace, and the sibling DAOs are being updated to match. NFModelo62_TentativaEnvio now creates SyriVia.Connection and SyriVia.ErrorComando. The new NFModelo62 class uses plain Connection and ErrorComando. A NFModelo5565 DAO also replaces SyriVia.BusinessObject.ErrorComando with SyriVia.ErrorComando. The old names no longer resolve here.

I'm keeping the alias and only pointing it at SyriVia.ErrorComando. That is smaller than dropping it and relying on an imported namespace, and it keeps ErrorComando unambiguous even if another namespace in scope still has a type with that name. For the same reason, the constructor uses the fully qualified SyriVia.Connection. The field's declared type probably needs a look too. The test is simply that the project builds and that Insert and select calls on this class still behave as before.